UnityConfiguration asks for the full file-service interface to reach the update server, though it needs only the server-facing download and version operations. Code that can supply just those cannot be plugged in. Its dependency should be narrowed to that smaller contract.

Today UnityConfiguration keeps an INetworkFileService in _networkRepository and receives one through its configuration parameter list. That interface currently bundles file download, server string reads, URL string reads and version info reading. The file service is being reshaped so that INetworkFileService derives from INetworkRepository in the Script.Patcher namespace. The download and server-read members move up into INetworkRepository, and only the synchronous GetStringFromURL stays on INetworkFileService. This component probably never calls GetStringFromURL, so holding the wider type is needless coupling. Typing the field and parameter as INetworkRepository removes that coupling.

Existing callers still pass a concrete INetworkFileService, which is still assignable through inheritance, so call sites should compile unchanged. I still need to confirm this file does not use GetStringFromURL, and I need to check the DI registrations. A test should configure the component with an INetworkRepository-only fake and confirm that version reading and downloads still go through it.